When a path is drawn, its color is picked at random from the predefined color table, but the last color in that table is never picked. Every entry in the palette should be able to come up, so that paths get the full range of colors.

Each time a non-empty GeoPathPoints array is added to GeoPathSet, it gets a color from PreDefinesColors.Colors[rnd.Next(PreDefinesColors.Colors.Length - 1)]. This happens in two separate loops. Random.Next(n) already excludes its upper bound and returns a value from 0 to n-1. Subtracting one again means the index never reaches Length - 1, so the last color is dead weight. The fix is to pass Length itself, which covers every valid index and cannot go out of range. I make the same change in both loops so they stay identical.

I considered adding one to the result, but that would skip index zero instead, so it is wrong. One edge case is a table with a single color. The old code called Next(0), which always returns 0 and hides the bug. The new call, Next(1), also returns 0, so that case is unaffected. A test should seed the Random or run many draws and check that the last index shows up.